Many source files carry `using` directives for namespaces they never reference, such as logging, view-model and upload namespaces. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The files should keep only the imports they actually use, with behaviour unchanged.

This file imports several namespaces it does not appear to use: CampaignEditor.DBAccess.Models, DBAccess.ViewModel, Logging, the AdGroupExtensionSettingService, AdsCommonLibService and AdsService namespaces under LanlaDor, and Ss.Multithread.Upload and Ss.Views. The file still relies on Data, DBAccess, DBAccess.Common, LanlaDor, the AdGroupCriterionService and CampaignService namespaces, Dapper and the System namespaces, so those stay. The work is cleanup only, not a change in behaviour. I am doing it across many files in one sweep rather than leaving it to piecemeal edits.

Before dropping an import I need to confirm that nothing in the body resolves through it. That includes extension methods, because Dapper-style extensions stop resolving once their namespace is gone. A type name that exists in two imported namespaces may also become unambiguous and bind differently. The check is simple: the project should compile with no new errors and no changed overload resolution. The existing tests should pass unchanged.